The list-display options dialog only handles how the startup list is shown. It should become a general options dialog that can also set the tester's clock to the PC's current date and time. The tester then stamps results with the correct time without anyone setting it by hand on the instrument.

Today frmListDisplayOption takes no arguments and only reads and writes the startup list display settings (StartupListItems, StartupNumberOfListItems). It has no link to the instrument, so it cannot push anything to the tester. I am renaming it to frmOptions, since it is turning into the general options form. Its constructor will take the VISA Interface, the TosControl and frmMain, and it keeps the TosControl in a field. A new setDateTime reads DateTime.Now and passes it to adjDateTime as two strings, "yyyy/MM/dd" and "HH:mm:ss".

I use CultureInfo.InvariantCulture so that a Japanese or other regional setting cannot change the separators sent to the instrument. That is why System.Globalization is imported, along with the VisaUsbIf namespaces for Interface. The designer file, including the resource-manager typeof and Name, has to follow the rename. Every caller that creates the form also needs updating, and the .resx probably has to be renamed too. A test should check the exact strings passed to adjDateTime.